Sound effects are triggered by typing raw string names such as "ruby_spend" or "click" at every call site. A typo fails silently, and renaming a sound means hunting through scripts. Callers should refer to sounds through names the compiler can check instead.

In the shop screen, buying a skin calls SoundManager.inst.play with the literal "ruby_spend". Failing for lack of rubies calls it with "ruby_not_enough". The same pattern of literal names is repeated across many scripts, including dialogs, buttons, platforms and the game manager. Nothing ties these strings to the sounds SoundManager actually knows. A misspelled name compiles and probably just plays nothing.

I'll add public constants on SoundManager and switch each call site to them. I considered an enum, but play takes a string today. String constants keep that signature, so the change is purely mechanical and lookup behaviour doesn't change. The constant values must match the existing literals exactly, or sounds go quiet. The volume argument of 1f stays where it is passed now. Every other caller of play with a literal needs converting in the same pass, and the project still needs a search for stragglers. A useful check is that each constant resolves to a clip SoundManager has registered.